Two row loops in the Tally sale code copy the selected `rows` array into a local `source` variable and then iterate over `source`. The alias adds nothing and makes a reader wonder whether `source` could differ from the rows that `GetTaxTotals` and the match count reuse. The loops should iterate the selected rows directly, with the same behaviour as today.

In both places the code calls `RowSelector.SelectRows` on `saleTable` with a filter built from the voucher type, and stores the result in `rows`. It then assigns `DataRow[] source = rows;` and loops from `ResourceHolder.are(...)` while the index is below `source.Length`, reading each row from `source[index]`. `source` is never reassigned and always points at the same array as `rows`. The only effect of the alias is to hide that the loop walks the exact row set the comment says is reused later. I will drop `source` and use `rows.Length` and `rows[index]` directly in both loops. I am not adding a helper to share the loop, because the two bodies differ after the type-field read.

The start value, the step and the bound comparison stay exactly as they are. That includes the opaque `ResourceHolder.are` calls, whose values I leave alone. Nothing in the loop bodies appears to reassign `rows`, so reading it directly should be equivalent to reading the alias, though I should confirm that before changing it. This is a pure readability change. A test should show that the items built, and the tax-type filtering for a given voucher type, are unchanged, including when no rows match and the loop runs zero times.